The Android capture code talks to the native GLCaptureUtility2 object by passing an explicitly allocated empty object array on every no-argument call: when constructing it, and when calling clear, deleteLast, getCurrentTempAudioFilename and stop. This is noisy, reads like generated code, and allocates a throwaway array on each call, including in per-frame state handling. I want these calls written in the ordinary, idiomatic form for parameterless Java calls, with no change in behaviour on Android or on other platforms.

Right now every interaction with captureUtilityNative passes `new object[0]` as the argument list. That happens in the AndroidJavaObject constructor for "com.cydafen.androidutils.capture.GLCaptureUtility2", in the clear and deleteLast paths, when fetching the temp audio filename with Call<string>, and in the STOPPING state before audioRecorder.StopRecording. Each call sits behind an Application.platform == RuntimePlatform.Android check or inside the capture state machine, so on other platforms none of them run.

AndroidJavaObject's constructor and its Call and Call<T> methods take a params object[]. Leaving the arguments off entirely therefore reaches the same overloads with an empty array supplied by the compiler. The JNI method signature that Unity resolves should be the same, because an empty argument list maps to "()" either way. That makes this purely a readability change, with at most a trivial allocation difference per call. I keep the edit to just these arguments. I don't touch the surrounding logic, such as the order of reading the audio path and starting the recorder, or state going to NONE before the native stop.

There is one edge case to check. Call("clear") must not bind to some other overload, for example one where a single null or an array would be treated as one argument. Since nothing is passed, the params expansion is unambiguous. A useful test on a device would start, stop, delete the last segment and clear a capture, and confirm that the native methods still resolve and that the audio path string still comes back.